Upgrading a hero on the hero selection panel while short of Ultra crystals (AoTeShuiJing) overcharges diamonds. The check requires only the missing crystals times 50, but the deduction takes the hero's full crystal cost times 50 and also spends every crystal held. With a cost of 10 and 4 owned, 300 diamonds should be charged, yet 500 are taken. The same happens after the diamond top-up offer. Players should pay only for the crystals they lack, and the upgrade panel should behave the same way.

In the branch where crystals fall short, the panel checks whether the diamond count (ZuanShi) is at least (costCrystal − crystals held) × 50. It then calls UseItem on diamonds for costCrystal × 50, spends all held crystals, and calls LevelUp0. The action3 callback, which runs after the diamond top-up, repeats the same check. It spends the crystals first and then deducts costCrystal × 50 diamonds. So the amount deducted does not match the amount checked. The player pays for crystals they already hand over, and the deduction can exceed the balance the check just confirmed.

The fix is to deduct exactly the expression used in the check. Order matters here. The shortfall is recomputed from Payment.Instance.GetItem(AoTeShuiJing) at call time. If the crystals were spent first, that count would read zero and the full cost would come back. So in both places the diamond deduction must happen before the crystal spend. I could cache the shortfall in a local instead, but keeping the expression identical to the check and simply ordering the calls is the smaller, more obvious edit.

PanelOfUpdate has the same pattern in both its direct and top-up paths and needs the same correction. A test should give a hero some crystals but fewer than costCrystal, plus enough diamonds. It should then check that diamonds drop by exactly the shortfall × 50, that crystals reach zero, and that the level rises. It should also cover the path through the top-up action.